In the Resource Costing forms, picking a cost category from the choose-from-list while the form is in Find mode flips the form into Update mode. The user can then no longer search. Choosing a cost category should leave a form in Find mode, so the user can still use it to look up records.

Right now the choose-from-list handler does four things. It loads the bean from the form, sets U_CostCategoryCode from the selected row's U_CostCode, and writes the bean back with LoadToForm. After that it sets the form to fm_UPDATE_MODE whenever the mode is anything other than fm_ADD_MODE. Add mode is the only one excluded, so a form in fm_FIND_MODE is pushed into Update as well. That breaks searching: the user fills a search criterion and ends up with a form that looks edited. The fix is to leave Find mode alone too, by excluding fm_FIND_MODE alongside fm_ADD_MODE. The value has still been written to the form, so it can act as search input. I don't want to restructure this into a check for "only from OK mode". That would also change how other modes behave, and this should be a minimal correction.

The same guard appears in many Resource Costing handlers, so every copy needs the same extra condition. I'll search the project for any others. Tests should cover three cases. A CFL selection in Find mode keeps fm_FIND_MODE with the code filled in. In Add mode the form stays in Add. In OK mode the form still switches to Update.